When metadata is retrieved from an org into a directory, the zip archives the Metadata API returns for each batch get unpacked and are then lost. Users want the option to keep those zips exactly as they arrived, in a folder they choose. This helps when debugging retrievals or auditing what the org actually sent.

Right now RetrieveAsync in RetrievalService splits the request into batches. For each batch it hands the returned zip buffer to WriteBatchAsync, which writes the components into the storage. It then adds the buffer length to numberBytes and merges the package names and components. The raw zipBuffer itself is never kept. The new retrieve process already takes saveZipFiles and zipFileDirectoryPath, so the service needs a way to receive that path.

My plan is to add an optional nullable zipFileDirectoryPath to RetrieveAsync and to the IRetrievalService interface, placed before the cancellation token so existing callers keep compiling. When the path is set, I create the directory after WriteBatchAsync and write each buffer as retrieve-N.zip, with N taken from a running counter. Writing the bytes directly keeps the zip exactly as it came, and that is the point of saving it. I still need to check whether batches can run concurrently, because ++numberZipFiles and the other shared counters would race if they do. Existing callers that pass a token by position need a look. A test should confirm that N batches produce N files with the right contents, and that no directory is created when the path is null.